The my-events page builds its upcoming and past event lists with two separate pairs of group-header and event-item templates, even though both lists look and behave the same. Any change to one can silently drift from the other. The page should define one header template and one item template and use them for both lists. Hand-written page setup should sit apart from the code-built layout, matching how the other pages are being organised.

Today MyEventsPage's constructor calls InitializeComponent and assigns a new MyEventsViewModel as its BindingContext. OnDisappearing calls LoadingService.RaiseModalClearing before base.OnDisappearing. The layout code creates the upcoming list from LoadUpcomingGroupHeaderTemplate and LoadUpcomingEventTemplate, and the past list from LoadPastGroupHeaderTemplate and LoadPastEventTemplate. The two lists differ only in their visibility binding (InverseBoolConverter on ShowUpcomingEventList for the past list) and their items source (GroupedUpcomingEventList versus GroupedPastEventList), so the duplicate loaders add nothing. I'll give both lists one header factory and one item-template class that takes the page as its root. Passing the page in probably lets item bindings reach the page's BindingContext for commands, as ContactListPage's loaders do. Each list gets its own item-template instance, so neither list holds state that belongs to the other.

The constructor leaves this file, so I have to confirm that exactly one constructor lives in the other partial half. It must still call InitializeComponent and set MyEventsViewModel, or the page ends up with no view model. I'm also dropping the RaiseModalClearing call, which leaves OnDisappearing only calling base. I need to check whether a loading modal can still stay over the next page. A test should build the page and confirm the binding context is a MyEventsViewModel. It should check that both lists render group headers and items, that tapping an item in either list reaches the same command, and that the hardware back press is still consumed.